Several test classes repeat the same short interaction sequences word for word. In the tournament tests, waiting for the rebuy popup after a bust during the rebuy period, pausing briefly, and pressing its OK button is copied into two tests. Other test classes repeat opening the profile or the options in the same way. Each copy must be kept in step by hand, and the copies have already begun to differ. I want each sequence written once, with each test stating only what it checks. The tests should behave exactly as they do now.

Two tests in JobsTournamentTests do the same four steps. They poll with run.Run, up to 1500, until run.Find("TournamentRebuyPopup") returns the popup. They idle with run.Run(() => false, 5). Then they click the first entry of the popup's _arrBtnOkButton field. The first test follows this by waiting for the break-time popup. The second waits for the CommonPopup with the not-enough-money message. The four steps themselves are identical, so a private static helper in the class that takes the ProgramRun holds them cleanly. The return type can be void, because neither caller uses the rebuy popup again after clicking OK.

I keep the 1500 limit, the 5-step pause and the index 0 button exactly as they are, so timing stays the same. The long wait probably covers the bust in the rebuy period. The short idle probably lets the popup finish appearing before the click. Both behaviours must survive the move. The helper asserts inside itself, so a missing popup still fails the test at the same point. Only the stack trace gains one frame.

This fits a wider cleanup. Profile and options opening move into shared ProgramRun methods that the other test classes call. The rebuy popup is used only by these tournament tests, so a local helper is enough and I don't need to add anything to ProgramRun. No new test is needed. The existing tournament tests pin the behaviour: the break-time popup still appears after OK, and the not-enough-money message still shows in the other case.